Adding a device to a database currently accepts any width, height or depth text, so malformed sizes such as "1..2" or a lone "." get stored and cause trouble later. The add button should refuse such input, tell the user why, and store nothing.

In BTN_Add_To_Base_Click, the handler calls DefaultInformation, builds a Device with GetDeviceInfo, and then reads the IN and OUT connectors from the canvases before saving. Nothing checks that dv.Width, dv.Height and dv.Depth are numbers. The text boxes probably let a user type strings like "1..2" or ".", and these pass straight into the database. I want each of the three sizes to be a parseable number, in whichever unit the form uses, before any further work starts.

I'll run each size through Convert.ToDouble with CultureInfo.InvariantCulture and catch FormatException. I'll put the GetDeviceInfo call inside the same try, since any FormatException from building the device should get the same treatment. On failure I await a MessageBox saying "Width, height and depth must be numbers." and return before the connectors are read, so nothing is saved. This fits the wider move in this work toward showing errors to the user instead of swallowing them. A test should check that "1..2" and a lone "." are refused with that message and nothing is written, and that a plain decimal like "12.5" still gets added.